In the log message formatter, the local that holds the result of getIndentationSpacing() is named indentationRelay. That name suggests relaying or forwarding, which misleads anyone reading how a log line is put together. It should carry a name that says it is indentation spacing, with output unchanged.

When the log line is built, the formatter collects the interval, timestamp, custom timer, indentation and type strings into locals. It then joins them as timestamp, type, indentation, a space, Content, a space, timer interval, then message interval. The indentation part comes from getIndentationSpacing() but is stored as indentationRelay. That name is unclear and does not match the getter, so the concatenation reads as if something other than spacing is inserted. Renaming it to indentationSpacing aligns it with its source. The value and its position in the concatenation stay the same.

This is a pure local rename inside one method, so nothing outside it should be affected. I only need to update its single use in the logMsg expression. The trailing-space behaviour described in the comment is untouched. Nearby renames of unclear locals in other comparers follow the same idea. A test, if any, only needs to pin down that the formatted line, including indentation and the trailing space, is unchanged.